The coworker list and the merge-protocols action both filter attachments by the Protocol type. The attachments they are meant to work with are partial protocols, one per coworker and resource allocation, which are later merged. Today those rows are missing from the coworker list and cannot be selected for merging. Both places should recognise partial protocols instead.

The coworker service builds one row per coworker and attachment. For local-only attachments it calls AttachmentService.GetAttachmentsAsync with orderItemId, the coworker's ResourceAllocationId and IndmAttachmentType.Protocol. For server attachment rows it resolves each AttachmentId with GetAttachmentAsync and keeps only models whose AttachmentType is Protocol. Anything else, or anything that does not resolve, is skipped. The per-coworker files are partial protocols, though, so under this filter they are dropped. A coworker whose attachments are all partial protocols then skips the early-add branch, gets no rows from the loops, and vanishes from the list. The comment already talks about "signature", which shows the wording has drifted away from the real type.

The fix is to filter on IndmAttachmentType.PartialProtocol in both places, the local query and the server-row check, and to correct the comment. I won't accept both types: a full Protocol is probably the result of a merge and should not appear as a per-coworker input. The merge view model's selection and its CanExecute comment must switch to PartialProtocol in step with this, or rows would appear but could not be merged. Tests should check three things: a coworker with only partial protocols gets attachment rows, a full Protocol attachment produces no row, and a coworker with neither still appears once.